The commission task window still shows controls that do not match the selected task's state. Only the time left and the result are tied to their state's part. Start, Speed up, the claim buttons for success and failure, and the hero box stay loose in the view, so they can show in the wrong state. For example, a task that has not started can still show a Speed up button. Each state should show only its own controls.

PrepareCommissions already uses Nest to move OneTaskRemainTimeTxtGroup and RemainTimeSliderGroup under SpeedTranGroup/SpeedTran, and CompleteTxtGroup under CompleteTranGroup/CompleteTran. The view shows one of those parts per state, so anything nested there follows the state. StartBtnGroup, SpeedBtnGroup, GetSuccessBtnGroup, GetFailBtnGroup and HeroBoxGroup are left directly in the view, so they show whatever the task's state is. The simplest fix is more of the same: nest StartBtnGroup under StartTranGroup/StartTran, and add SpeedBtnGroup and HeroBoxGroup to the running part. I'd rather do that than add per-button toggling in code, because the view already switches the parts. Done tasks split into success and failure, so I nest GetSuccessBtnGroup under SuccessTranGroup/SuccessTran and GetFailBtnGroup under FailTranGroup/FailTran. Then both of those groups go inside CompleteTran, so a claim button only appears once the task is done. Order matters here: the success and fail parts have to be filled before they move into CompleteTran. I should still check that Nest finds those paths when they are given at the view root.

The button paths change, so the commissions test taps have to follow: StartTranGroup/StartTran/StartBtnGroup/StartBtn, SpeedTranGroup/SpeedTran/SpeedBtnGroup/SpeedBtn, and the deep CompleteTran/SuccessTran path for the claim. The test should also pin down that the task selected after the claim, which has not started, shows no SpeedBtn, next to the existing checks that there is no time left and no result. The doc comment needs rewording to cover each state's fields.